Some group view models in sensor plugins never reach the container. The plugin's group source skips any group whose constructor has parameters other than interfaces, even optional parameters with defaults. Those groups silently go missing. Every plugin group should be registered, either by its installer or automatically.

SensorPluginGroupSource picks up concrete, non-generic IGroupContentViewModel types that the installer has not registered. It then keeps only those with a constructor whose parameters are all interfaces. A group that takes services plus an optional value, such as a flag or setting with a default, fails that check. Its installer doesn't register it either, so it is never created. The fix is to accept a parameter when it is an interface or when HasDefaultValue is true. As far as I know, Autofac's reflection activator fills optional parameters with their defaults, so the group gets built with those values. I'll update the summary to say that. A required value parameter still excludes the type, and that stays intentional, because those groups need the installer to register them with their documents or a channel.

A test should build the container and check that every group type in each SensorPluginInstaller assembly has an IGroupContentViewModel registration. The test should report the missing type names. The same test can build every device service builder against the container, which means the device services the models attach must also be registered.